When a control's text module is given a width share other than 70%, the computed height is wrong. Height is always worked out as if text wrapped in 70% of the control's width, so text gets clipped or leaves extra space. The height should follow the text module's actual configured width share.

In this height check, unless Initialization is set, I compute textHeight by asking _textModule.CalculateProperHeight for the height of value wrapped at (int)(Width*0.7). I then divide by 0.8 so the text fills 80% of the height, take the ceiling, and clamp up to _minHeight. The 0.7 is hard-coded. It only matches the layout while the text module's relative width happens to be 0.7. _textModule.SizeF.Width probably holds that relative share, and with any other value the wrap width here disagrees with where the text is really drawn.

I'll use Width*_textModule.SizeF.Width as the wrap width. That way there is one source of truth, instead of keeping a second constant in sync. The 0.8 height factor and the _minHeight clamp stay unchanged, and I'll update the comment to match. I still need to check that SizeF.Width really is a fraction of the parent and not pixels. A test should set a non-0.7 width share and assert that the resulting height matches text wrapped at that width.